When one seat's avatar fails to load, or that player has no avatar, the fallback "fail_pic" lands on the wrong seat. The code looks up "imgAvatar" by its bare name, so it grabs whichever avatar Unity finds first. Other players' pictures, including the dealer's, get overwritten. Each seat's fallback should appear only on that seat's own frame.

The avatar loader in Poker sets a placeholder texture in three places: once before the download, once when the download yields no texture, and once when the avatar string is empty. Each time it calls GameObject.Find("imgAvatar"). Every player panel has its own imgAvatar under pnlFrame, so the bare name probably matches whichever object Unity returns first. That means one player's failed or missing picture replaces another panel's picture, and the dealer's 64x64 avatar gets clobbered when someone else sits.

The method already has pnlPlayer, and the real texture goes onto material. So I will build the full path from pnlPlayer.name plus "/pnlFrame/imgAvatar" and use that in all three places. The concatenation goes through Boo.Lang.Runtime.RuntimeServices.op_Addition, in the same style as the rest of this file. Using transform.Find on pnlPlayer would also scope the lookup. But a path-based GameObject.Find keeps the edit small and matches the hierarchy the tests already address, such as pnlPlayer1/pnlFrame/imgAvatar. A caveat: GameObject.Find with a path starting from pnlPlayer.name only works if that name is unique in the scene, which the panel naming suggests. The test should seat a second player, wait, and then check that pnlPlayer1/pnlFrame/imgAvatar still reports texture=64x64, so the dealer's picture survives another seat's fallback.